The DC2511 measurement code is cluttered with casts that do nothing. The comparison of the total result against Ok is one example. Reviewers have to stop and wonder whether each conversion matters. Remove these noise casts so the code reads plainly, without changing behaviour.

When picking the curve acquisition depth, the code casts result.Total to EBCPMeasResult before comparing it with EBCPMeasResult.Ok. It then picks Device.MeasDataDepthOk or Device.MeasDataDepthNok. The cast only compiles unchanged if Total is already of that enum type, or of a type convertible to it. I still need to confirm the declared type of Total. If Total is already EBCPMeasResult, the cast is a no-op, and dropping it leaves the comparison and the chosen depth unchanged. If it were an int or some other enum, removing the cast would break the build, so I should check before removing it.

The same cleanup runs through neighbouring code. It covers the Dispose loop over Curves, the (string)null argument to LoadParameter, the CBCFServiceBase casts on the laboratory, the double cast on the MeasParameterHistory entry, and the IBCFServiceContext cast on AppContext. Each of these needs the same type check. For LoadParameter in particular, I have to make sure no other overload makes a bare null ambiguous. A test should confirm that an Ok total still selects MeasDataDepthOk and that any other total selects MeasDataDepthNok.